The damage setup code in DamageAplier stores the array of humanoid part enum values in a local named `var`. That name is confusing to read and easy to mistake for the keyword. It should read clearly as a list of body parts, with the same behaviour.

The method collects the names of HumanoidParts, then gets the enum values cast into an array held in a local called `var`. It sizes damageColliders from the names count, logs both lengths, and builds one DamageGetter per index from that array. C# allows `var` as an identifier, but here it sits right after the `var` keyword and then shows up as `var.Length` and `var[i]`. That makes the code look wrong even though it compiles. So I am renaming the local to `parts`, which says what it holds.

This is a rename only. The loop still runs over damageColliders.Length and indexes the value array, so its length still has to match the names count. Both come from the same enum, so they should. Both Debug.Log calls stay. I am doing the same cleanup in TreeRotator, where an unclear local becomes `y`. No new test is needed beyond checking that each DamageGetter still gets its matching part.